Extensible parameters are matched to definitions by the candidate's general name, not its parameter name, so they probably fail to bind or bind to the wrong definition. When binding fails, the error message names the wrong thing. Matching and the error message should both use the candidate's parameter name.

The matcher compares definition.Name with Candidate.Name using ordinal, case-sensitive string.Equals. When parameterBindings.Insert fails, the binding code throws an InvalidOperationException built from RsCannotBindExtensibleParameter and Candidate.Name. The candidate's Name is probably not the same as the parameter name the definition carries, for example a display or element name. That would explain why matches are missed and why the error points at the wrong name. The fix is to use Candidate.ParameterName in both places and keep the ordinal, case-sensitive comparison. string.Equals also handles a null on either side without throwing.

The format string now comes from Resources3 instead of Resources. I still need to check that RsCannotBindExtensibleParameter exists there and keeps its single {0} placeholder. Tests should cover three cases. First, a candidate whose ParameterName equals the definition name binds even when its Name differs. Second, a name that differs only in letter case does not match. Third, a failed Insert throws with the ParameterName in the message.